On the street management screen, the Save button becomes enabled as soon as a page of streets loads, even when nothing has been edited. That happens because the first row is picked automatically, and so is every row the user merely clicks on. Only streets the user actually changes should be queued for saving. Separately, a keyword search keeps the old page number and the old page count. It should begin on page 1 and show the correct number of pages for the new filter.

Right now the SelectedStreet setter adds every selected streetVO to _updateList and raises CanSave. GetStreetsList selects StreetsList[0] by itself, so loading a page already counts as a pending edit, and browsing rows adds more. The fix is to stop treating selection as an edit. Instead, when a street becomes selected, I subscribe to its PropertyChanged event. A handler then adds the sender to _updateList, if it is not already there, and notifies CanSave. I would rather subscribe per selected row than wire up every row in StreetsList, because edits happen through the selected row in the grid. I also guard against null, since the selection can be cleared. Two cases still need care. Selecting the same row again attaches the handler again. That is harmless because of the Contains check, but it does pile up subscriptions. Contains compares by reference, so the same street from a reloaded page still counts as a new entry. The comments in GetStreetsList also need updating to describe the new behaviour.

The keyword search sets advancedSearchText and calls GetStreetsList, but it keeps PageSelected and never calls GetPages. As a result the page list and MAX_PAGE still reflect the previous filter. I reset PageSelected to 1 before loading and call GetPages afterwards. I should check whether setting PageSelected triggers its own load, which would mean a double fetch.

Tests should pin down three things. Loading a page or selecting a row leaves CanSave false. Editing a property of the selected street makes it true, with one entry in the list. A keyword search lands on page 1 and shows the new page count.